Commands typed into the host are applied before the frame they belong to, so they can reach objects whose Start has not run yet. Anything created in the last frame, such as a freshly loaded scene, may be tapped, hit or set while it is still unwired, which Unity itself would never allow. Input should instead land inside its frame, after that frame's new Starts, as real input does. Also, when a command fails through a message call, the printed error is often a generic wrapper rather than the real cause. It should show the real cause.

Today Host.Run splits the line and handles everything inside one try block. "wait" runs a number of Engine.Frame(Step) calls, "show" prints an object, and every other word (hold, release, set, hit, enter, or a tap via Tap) changes state right away, after which one Engine.Frame(Step) follows. So the input is applied between frames, before the next frame's Start pass. An object that the previous frame spawned, say the Splash menu right after Host.Start or the HUD after a scene change, gets its OnCollisionEnter, OnTriggerEnter or button tap before its Start has set up references and listeners. In Unity, Start always runs before the first Update that could see input, so the host behaves unlike the real game.

The fix is to let the frame call back at the right moment. Engine.Frame needs an overload, or an optional argument, that takes an action and runs it after the frame's new Starts and before the Updates. That part lives in the engine and still has to be written to match. Run then passes the input as that callback. I'd rather do this than add a separate "start pending objects" step in Host, because the engine already owns the order of Start and Update, and a second place deciding that order would drift.

To keep Run readable, I'll split it into three branches: wait, show, and everything else. The input switch moves into its own method, Input(string[]). That name hides UnityEngine.Input inside Host, so the held set and mousePosition must be written as UnityEngine.Input.held and UnityEngine.Input.mousePosition. The try/catch becomes a small Report helper that wraps show and the input callback. Because the catch now sits inside the callback, a failed input no longer skips the frame. The frame still runs and only the error is printed. That matches what real input does: a bad click doesn't stop time.

For the message, SendMessage and Tap probably invoke handlers through reflection. A failure inside a handler then arrives wrapped, and its own message says little. Printing (e.InnerException ?? e).Message gives the handler's real message and still handles plain exceptions such as a failed Find or float.Parse.

Wait keeps its behaviour: it rounds the seconds over Step into a frame count and stops early once Engine.quit is set. Show still does not advance a frame. I also need to check that nothing else relied on input being visible before the frame began. For example, a "hold" is now set after Starts but before Updates, which should be the same for any Update that reads it.

Tests need a fresh game each time, so a shared base that resets the engine, starts the host in Splash, captures Console output and turns off parallel runs makes sense. The tests should pin three things. A command aimed at something spawned by the previous frame acts as if its Start had already run, for example "Splash.Play" right after start, then "wait 10.1", reaching Main. A handler that throws prints "error: " with the handler's own message. And a failing command still advances one frame.